The dig cooldown ring on the HUD shows as a fully opaque white ring as soon as the scene starts, before the player has dug anything. It should start invisible, fade in when a dig begins, and fade out when the dig ends.

Right now the HUD setup builds the "Cooldown" object under "HUD" and gives the Cooldown component a UIFilledSprite ring and a UISlicedSprite icon. It sets maxAlpha to 1 and both fade lengths to 0.2, and sets color to Color.white. That color has alpha 1, so the ring is drawn at full opacity from the first frame. My guess is that Cooldown only starts its appear and disappear fades once a dig triggers it. Until then nothing moves alpha below 1, so the idle ring stays visible.

The smallest fix is to keep the white tint and give the starting color an alpha of 0. I'm leaving maxAlpha and the 0.2 fade lengths as they are. The component should still fade up to maxAlpha when a dig starts. I still need to check that it actually takes alpha from color and ramps it, and doesn't snap to maxAlpha and skip the fade. I also need to check whether the icon takes its alpha from the same color. A test should assert that alpha is 0 at startup, that it reaches maxAlpha during a dig, and that it goes back to 0 after the dig ends.